The field accessors on the `PC._spinCheck_d__131` state object, the `<>2__current` and `<>4__this` properties, are hard to read. Their locals carry meaningless names like `intPtr` and `intPtr2`, so a reader cannot tell the field's address from the pointer stored in it, or the object's own native pointer from either. The same pattern appears across the interop wrappers, including `SheetUI` and `UIButtonSelect`. I want these locals named for what they hold so the accessors can be read and reviewed at a glance. Behaviour must stay exactly the same.

Each getter in the `_spinCheck_d__131` accessors does two things. It computes an address by adding the field's native offset to the object pointer, which comes from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset` on the field info handle. It then dereferences that address to get the stored pointer. If that pointer is zero the getter returns null. Otherwise it returns a wrapper from `Il2CppObjectPool.Get`, typed as `Il2CppSystem.Object` for `<>2__current` and as `PC` for `<>4__this`. Each setter takes the object pointer once and uses it twice: as the owner argument to `il2cpp_gc_wbarrier_set_field`, and as the base for the field address. The new value is converted with `Il2CppObjectBaseToPtr`, which tolerates null.

The trouble is the local names. `intPtr` means the field address in the getter but the object pointer in the setter, and `intPtr2` is the loaded value. The same name means different things a few lines apart, which makes the write barrier call in particular easy to misread. The `SheetUI` coroutine class uses `val` and `val2` for the same roles, and `UIButtonSelect` uses `intPtr`/`intPtr2` again, so the codebase has no single vocabulary.

I'll rename by role. The computed address in the getter becomes `fieldAddress`, the dereferenced pointer becomes `fieldValue`, and the object pointer in the setter becomes `thisPtr`. Those are the names I'm using in the sibling accessor files too, so the same concept reads the same everywhere. I also considered restructuring, such as pulling the offset math into a shared helper or collapsing the getter into a conditional expression. I'm leaving those out on purpose. These accessors all follow one generated shape, and changing their structure in a single class would make it stand out from the many others. The `!(fieldValue == IntPtr.Zero)` form and the early `return null` stay as they are. The existing comment about the write barrier stays next to the setter call.

Nothing semantic can shift, so the edge cases are about keeping what already holds. A null native field still returns null. A null assigned value still goes through `Il2CppObjectBaseToPtr` and stores a zero pointer through the barrier. The field offset is still looked up on every access, and the casts, `(int)` on the offset and `(byte*)` for the arithmetic, stay unchanged. The setter must still evaluate `Il2CppObjectBaseToPtrNotNull(this)` only once and reuse it for both the barrier owner and the address base, so it doesn't throw or resolve the object twice.

Beyond this class, the same renaming goes into the `SheetUI._levelUpPointerBubbleWait_d__36` accessors and the `UIButtonSelect` `ToBeTurnedOff`/`ToBeTurnedOn` properties. In the `SheetUI` method wrappers, the out parameter from `il2cpp_runtime_invoke` becomes `exc` and the returned pointer becomes `result`. Other generated wrappers in the project probably use the same opaque names and still need a look if the convention is meant to be universal. I'm not doing that sweep here.

Since this is a pure rename, the main check is that the project compiles and nothing references the old locals, which it can't, because they're method-scoped. A meaningful test would round-trip both properties on a live instance. Assigning an object and reading it back should give the same pooled wrapper, and assigning null should read back null. That pins down both the barrier store and the zero-pointer branch for `<>2__current` and `<>4__this`.